When a card dictionary entry has a space after the comma, as in "稲妻, Lightning Bolt", the plugin never finds the picture it already saved under "Lightning Bolt.jpg", so it goes back to the network every time. A cache file that exists but is not a valid picture is worse: nothing is shown and the card is never fetched again. Cached pictures should be found no matter how the name is padded in the dictionary, and a broken cache file should be fetched again rather than leaving the card blank for good.

Right now the lookup code sets LoadedCardQuery, then checks whether CacheDir holds a file named CardQuery + ".jpg", and only after that trims CardQuery before building the search URI. The downloaded picture is probably saved under the trimmed name, so a query with a leading space checks for " Lightning Bolt.jpg", misses, and downloads again. The cache branch also has an unconditional return after its try/catch. If Image.FromFile throws on a corrupt file, the empty catch swallows the error and we still return, so the card is never fetched. I want to trim CardQuery just after LoadedCardQuery is set, so reading and writing the cache use the same name. I also want to move the return inside the try, after the picture is set, so a failed load falls through to the network request. LoadedCardQuery keeps the untrimmed value, which keeps the duplicate-request guard the same as today.

While I'm in here, the downloaded image is built with Image.FromStream on a stream that is closed after the block. GDI+ needs that stream to stay open for the whole life of the image. I'll copy it into a new Bitmap inside a using. Disposing ClearTimer on terminate and opening the dictionary with FileShare.ReadWrite are small cleanups that fit the same pass.

For the test, the Enabled helper needs to accept custom dictionary text. The test copies a known blue picture into a fresh cache as "Lightning Bolt.jpg" and writes "broken" into "Giant Growth.jpg". Saying "稲妻" with a spaced entry must show the blue picture and make no request. Saying "巨大化" must issue a request for Giant%20Growth with language=japanese.